When a FIX message holds multi-byte characters, such as Chinese text, sending it with SendMsg or ReSend passes a length that is too short. The receiving side gets the message cut off. The length given to jasCliSend must match the full byte length of the encoded message.

Both send paths encode MsgInput with System.Text.Encoding.Default.GetBytes and hand the byte array to jasCliHdl.jasCliSend. The length they pass, though, is MsgInput.Length, which is a character count. The existing comment already says so. Under a code page where Chinese characters take more than one byte, the byte array is longer than that count. The client probably sends only the first iMsgInputlength bytes, so the tail of the message is lost. For pure ASCII input the two numbers agree, which is why the bug only shows with non-ASCII text.

I'll compute the length with Encoding.Default.GetByteCount(MsgInput) in both SendMsg and ReSend, and rewrite the comment to match. Using byteMsgInput.Length would also work, but the array is built after the length, so that would mean reordering the code. A test should send a message with multi-byte characters and check that the length passed equals the encoded byte count, and that ASCII messages are unaffected.